The On hook classes for object interactions, such as PotionOfReturnHelper and NPCSmartInteractCandidateProvider, are being spread across several files as partial classes. Several delegate types are declared in more than one of those files, which breaks the build with duplicate definitions. Each hook delegate should be declared exactly once, and every existing hook event should keep working as before.

In this file, PotionOfReturnHelper holds the ctor event, whose add and remove look up the parameterless constructor and pass a hook_ctor to HookEndpointManager. The same class also declares hook_ctor and orig_ctor. Now that PotionOfReturnHelper becomes a partial class across files, a second declaration of those delegates elsewhere probably clashes with these. The other files show the same pattern of trimming duplicates, for TryGetGateHitbox and for the NPC provider's ProvideCandidate and ReusableCandidate delegates. I am keeping the event here and dropping only the delegate declarations, so that one part owns each delegate.

Before deleting, I need to confirm that the surviving hook_ctor and orig_ctor have identical signatures. The event here still names hook_ctor, and the hook signature refers to PotionOfReturnHelper.orig_ctor. The removed comment warns that self is only initialized after orig(self) runs. The surviving declaration's documentation should probably carry that note. A build is the main check, together with a test that adds and removes a ctor handler and sees it run around construction.